The GlobalTool singleton is broken in two ways. Accessing GlobalTool.Instance builds a MonoBehaviour with `new`, which Unity does not support, so the instance is not attached to any GameObject. Separately, the per-object vertex and triangle statistics count meshes more than once. Accessing Instance should produce a working component, and the counts should be correct.

Right now the lazy getter for Instance does `new GlobalTool()`. Unity does not back a MonoBehaviour made that way with a native object, so it has no GameObject and its Unity callbacks probably never run. The usual fix is to create a GameObject named "GlobalTool" and AddComponent<GlobalTool> to it. I'm choosing that over FindObjectOfType because nothing guarantees that one already exists in the scene.

GetObjectStats currently calls GetComponentsInChildren(typeof(MeshFilter)), so it picks up every descendant's filters. If its caller already walks the hierarchy and passes in each object, child meshes get counted once per ancestor. I still need to check that caller. Switching to GetComponents limits the count to the object's own MeshFilter.

A test should check two things. First, Instance returns a component whose gameObject is not null. Second, a parent with one child mesh reports that child's triangles exactly once. Triangles are the index-array length divided by three.